The floor loader scatters the level-file vocabulary as bare string literals: the config keywords (pan, mirror, gondola, max floor and so on) and the one- and two-character unit encodings. These appear in the config parser, the unit parser, the mirror mapping and the encoding dictionary. The same spellings are repeated across these places, so a typo or a rename in one spot silently breaks level loading. I want each keyword and encoding defined once, in the project's shared constants, and referenced from there. Behaviour and the existing level files must stay exactly as they are.

Right now the loader compares each config token against literal strings. The exact-match tokens are "pan_random", "pan_left_random", "pan_right_random", "pan_left_random_wide", "mirror", "transition", "regular_transition", "mirror_copy", "starter" and "after_dual_floor". Prefix-style tokens such as "minimum_resizable_size", "pan_left_right", "pan_left", "pan_right", "gondola_left", "gondola_right" and "max_floor" are matched with Contains, and the same literal is repeated to compute the Substring offset. The unit parser checks "j" and "gl" by hand. GetMirrorType is a chain of twelve literal pairs. InitDictionary repeats every encoding again as a key. Many spellings therefore live in two to four places, and nothing ties them together.

The fix is to give every keyword and encoding a name in Constants, which the project already uses for values like CAMERA_SIZE, and use that name everywhere. I would also use the name in the prefix-length calculations, so the Contains test and the offset can no longer drift apart. I considered restructuring the parser into a switch or a table of handlers. A switch only covers the Equals cases, though, and the Contains cases depend on their order. Keeping the if chain and swapping only the literals is the smallest change that cannot alter behaviour. The other files are getting the same treatment for magic numbers and unit names, so this fits.

Order is the main hazard. "pan_left_right" must still be tested before "pan_left", and "pan_left" before "pan_right" is irrelevant, but the exact "pan_left_random" and "pan_left_random_wide" checks must stay ahead of the Contains("pan_left") branch. If they don't, they fall into it. I'm changing no branch order, only the operands. The constant values must be byte-identical to the old literals, including the "…" character in the breakable encodings. Otherwise existing level text stops matching. The two spellings of Base, "b" and "_", need separate constants, because both are dictionary keys. The string.Empty entry for empty cells stays as it is. The fixed substring widths (2, 1 and 4 characters) stay as they are, since this pass only replaces the names.

For the mirror map, naming the encodings as LEFT_/RIGHT_ pairs makes the symmetry readable. Every left form maps to its right counterpart and back, and any other input is returned unchanged. The gap filling and gap stripping around unitsText both use "x" and must share the same EMPTY constant, or the stripping step would leave padding behind. The "j" and "gl" checks in the unit parser should use the same constants as the dictionary keys, so the jumpPowerup and gondolaLevel flags stay in step with the mapping.

Beyond this file, Constants needs the new entries. FloorController, Floor, GameController, CameraController, UnitBreakable and UnitController are being moved onto constants at the same time. Other places probably still spell these encodings inline, for example level tooling or editor scripts, and those still need a look so that nothing keeps its own copy.

A test should pin down several things. InitDictionary must produce the same key-to-UnitType mapping as before for every encoding. GetMirrorType must be an involution over the twelve wall encodings and the identity on everything else. Representative config lines must still yield the same state: "pan_left3", "pan_left_right2", "max_floor0040", "minimum_resizable_size12", a gondola token and each boolean flag. Running the existing level files through the loader before and after should give identical floors.